Each time a Com_Wrapper is constructed, the shared lock is replaced. Scans that run on different wrapper instances can end up locking different objects and overlap. Separately, registering for device notifications leaks unmanaged memory on every call. Both problems should go away.

The constructor of Com_Wrapper currently assigns a fresh object to GLOBAL.myLock unconditionally. Any code already holding or about to take the old lock then races with code using the new one, so mutual exclusion across wrapper instances quietly breaks. I only create the lock when GLOBAL.myLock is null, so every instance shares one object. This check itself isn't atomic. If wrappers can be constructed concurrently, a lazy or static initializer would be tighter. It probably makes sense to look at whether GLOBAL can initialize the field itself.

In the device-notification registration, the filter buffer from Marshal.AllocHGlobal is never freed. RegisterDeviceNotification only reads the filter during the call, so I free it right after the call. A test should check that two wrappers expose the same lock instance, and that repeated registration doesn't grow unmanaged memory.